The chain-lightning damage hook reads poorly. Its entry condition wraps Unity object checks in redundant double negation, the void-magazine item count sits in a variable whose name is unclear and does not say which item it counts, and a team-index local is used only once. This is part of a wider readability cleanup across the Zeri mod. Tidy the hook so it is easier to follow, without changing bounce counts, damage split or any other behaviour.

The hook decides whether to start a chain in two cases. One is a hit from an attacker that has a ZeriBehaviour and carries the execute damage type. The other is a death-damage hit that has an attacker and does not already carry the Rings proc. The checks on attacker and on GetComponent<ZeriBehaviour>() are written as `!!x`. Unity objects convert to bool implicitly with the same null and destroyed semantics, so dropping the `!!` gives the same truth value. The grouping of the || and && stays exactly as it is, so the Rings guard against chaining from a chain still holds.

Next, the EquipmentMagazineVoid count is stored in `maggotCount`. I'm renaming it `magazineCount` so it matches the item and the comment above it. The arithmetic stays the same: 3 bounces base, plus 2 for the first magazine, plus 1 for each magazine after that. The damage is still damageInfo.damage divided by bounces. The `teamIndex` local is used only once, in the ZapOrb initializer, so I'll read body.teamComponent.teamIndex there directly. It is evaluated at the same point, so the orb gets the same team.

The other option was to pull the entry condition out into a helper predicate. For a single condition, removing the noise is enough, and it matches the plain bool-conversion style being adopted in the other files. There are no callers to update. A test should check that execute hits and non-Rings death hits still start a ZapOrb with the expected bounce count and damage per bounce, and that Rings-tagged death hits do not.